The full-screen ad settings for "restart" and "restart_over" hold their rate as a probability, such as 0.3, but the client reads it as a whole number. A fractional rate is then lost or refused. The client should keep the fractional rate the server sends, as it already does for the insert-ad items.

Today the two methods that turn `full_ad_conf` into a `FullAdRateConfItem` read `rate` under "restart" and under "restart_over" with `Value<int>()`. The server sends that rate as a probability between 0 and 1. With a JSON value of 0.3, an int conversion through Newtonsoft rounds it to the nearest whole number, 0. So the ad chance is wrong. The insert-ad items already carry float rates, so the full-ad reads are out of step with them. The fix is to read `rate` with `Value<float>()` in both methods and leave `delay` as an int, since it really is a count.

This only works if the `rate` field on `FullAdRateConfItem` is itself a float, or the assignment will not compile. I need to check that, and check any caller that compares `rate` against an integer roll or a percentage scale. A test should feed a config with "restart" rate 0.3 and "restart_over" rate 0.6, and assert those exact float values come back from `GetFullAdConfRestart` and `GetFullAdConfRestartOver`.